On the EFT authorize step, tapping the terms checkbox does nothing, so Submit can never be enabled. The step label should read "Step 2 of 2" for the signup flow, matching step one's "of 2". The failure message should use the app's general error text.

Right now the view model shows the terms checkbox through two images, bound to ShowChecked and ShowUnchecked, and sets SubmitButtonEnabled to false. Nothing flips those flags, so a tap cannot accept the terms. I'll add one toggle method. It inverts ShowChecked and derives ShowUnchecked from it instead of inverting both separately, so the two images can never drift apart. Submit simply follows ShowChecked. The view's tap gestures on both images still need a look to make sure they call it.

SetView keys the shorter "Step 2 of 2: Authorize" label on EftType.LifeProduct. Step one now uses EftType.Signup for its "Step 1 of 2: Enroll" case, so this check should match it. The comment should say signup skips the verify step. The failure branch awaits HandlePageError and then PopToRootAsync. I'll pass AppMessages.Error_General there, the same message the base HandlePageError overload now uses. A test should check that two toggles return to the start state, that Signup shows 2 of 2, and that the failure path pops to root after the message.